When a printable form is printed from an entity card, the print log needs to know which entity the form was printed for. That means its type, its Id (absent if the entity is not saved yet) and its session, if it has one. Today every caller would have to build that request by hand. The goal is consistent log entries no matter which screen prints the form.

The printable form already carries a settable PrintFormRequest, and a composite form passes its own request down to child forms that have none. What is missing is a single way to fill that request from the owning view model. I'll put a generic helper on the form that takes a ViewModel<TModel> and reads everything from its Model. The type name comes from Model.GetType().FullName. The Id comes from IEntity<long>. The session comes from IHasSession. A helper here beats repeating casts in each card view model, such as the booking card.

Edge cases: a model that isn't IEntity<long>, or whose Id is 0 because it isn't saved yet, should give a null Id, not "0". A model without IHasSession gives a null Session. Callers still need a look so they assign the result to PrintFormRequest before printing. Tests should cover a saved entity, an unsaved one with Id 0, and a model without a session.